When a table cell contains a line break, the CSV output writes it unquoted, so the cell spills onto a new row and the file cannot be read back correctly. Also, a line holding one quoted cell with escaped quotes and no delimiter comes back with its quotes and doubled quotes still in place. Both cases should produce proper, round-trippable CSV values.

Right now `EncloseInQuoutes` wraps a value in quotes only when it contains the `Delimiter` or the quote character. A value like "two\nlines" is written raw, and the newline becomes a row break in the output. On the parsing side, `ParseLine` takes a shortcut: if the line has no delimiter, it returns the whole line as one cell. That is fine for plain text. But a lone quoted cell such as "say ""hi""" goes through untouched, with no unquoting and no unescaping. My plan is to treat '\r' and '\n' as characters that force quoting, the same as the delimiter and quote do. I also want to skip the shortcut when the line starts with a quote, so that case goes through the normal quoted-cell path instead of adding a second unescape routine.

Testing `Line[0]` assumes the line is not empty, so I need to check whether empty lines can reach `ParseLine`. The header column check indexes `ContentLines[0]` directly. I'll make that tolerant of an empty list, though what `ParseLine` then does with a missing line also needs a look. The tests should pin down that a newline-containing cell is written quoted, with the newline kept inside the quotes. They should also check that a single quoted, escaped cell without a delimiter parses to one unescaped value.